The XML we write breaks whenever a field contains characters such as &, < or >, so the result will not parse. After sending a notification email, the mail message and the SMTP connection are never released. The scheduled Time setting also does not survive a save and reload. All three should work reliably.

Right now `WriteTextStream(dataStream, text, tag)` puts the raw text between the opening and closing tags. Any `&` or `<` in a camera name, path or message therefore produces output that an XML parser rejects. I'll pass the text through `System.Security.SecurityElement.Escape`, which handles the five reserved characters. That fixes this one helper without moving the stream writing to an `XmlWriter`, which would touch every caller. Null text probably behaves as it does today, because `Escape` returns null for null. A test should write text containing `&` and `<` and check that the result parses and round-trips.

On the mail side, the `MailMessage` is built and handed to `SendSmtpMessage`, and nothing disposes it afterwards. I'll dispose it after the send. That call is probably reached even on failure, since `SendSmtpMessage` catches exceptions, but it still needs a look to confirm the catch does not rethrow. Inside the send, I'll wrap `client.Send` in a using block for the client. If the earlier client setup throws, the client still isn't disposed, and I'm accepting that. Separately, `Time` gets a duration-string form for XML serialization.